In FrmOutPut, the code that fills the output list grid refers to the service-tax and cess columns by names whose capitals differ from the names the grid's columns are declared with. The grid code should use the exact declared column names, consistent with the related entry forms.

While filling DGrdLst, FrmOutPut writes StructAss.dr values into cells named "STPAY", "TCESS" and "HSECESS". I still need to confirm that the grid declares these columns as STPay, TCess and HSECess. The WinForms name lookup probably ignores case, so this likely works today. The risk is that the mismatch hides real misspellings, and anything that matches column names exactly would miss these columns. The reader field names are a separate set of names, so dr("STPAY") and the others keep their all-caps form. Only the grid-side names change.

I could rename the declared columns to all caps instead. But those names probably appear in other places that touch the grid, so it is smaller and safer to make the references match the declarations. The same sweep applies to FrmOPutEnt and FrmIPutCrdt, where I align names in both directions, such as ServName, CrDate, KCCVal, CNCESS and SBCRATE. I should check every remaining reference to these columns across the project. A test should check that each column name used in code exists on the grid with exactly the same capitals.